Calling the temporary status-effect method again while the effect is already on does not extend it. The earlier timer still switches the effect off at its original time. Each new call should replace any pending timer, so the effect lasts for the latest duration.

In the `On` setter, `CancelInvokeMethod(SetOff)` runs only after the `_on == value` early return. When `SetOnTemporary` is called on an effect that is already on, `On = true` returns early and the pending `SetOff` stays scheduled. The method then starts another timer, which its summary says happens on every call. The first timer still fires and turns the effect off before the new duration ends. I move the cancel above the equality check, so any assignment to `On` clears a pending `SetOff`. `SetOnTemporary` goes through the setter before starting its own timer, so it needs no separate cancel logic. I also update the summary to say a pending timer is replaced.

This widens the behaviour. A manual `On = true` on an effect that is already temporarily on now cancels its timer and makes it stay on. A redundant `On = false` also clears a timer, which does no harm. Other callers of `On` probably need a quick check for reliance on the old behaviour. A test should call `SetOnTemporary` with a long duration, then again shortly after with a different duration. It should assert the effect is off only once the second duration elapses, and that `onChange` fires once for the on and once for the off.